The character controller has a few unclear local names: the direction from the feet to a contact point is called "fractionOfDir", and a circle-cast result is just "d". One downward walkable probe also uses a hard-coded 0.15 radius, while the other narrow casts in the controller use `TinyTolerance`. That inconsistency probably lets the probe report walkable hits off to the side of the intended point. I want clearer names and this probe brought in line with the other narrow casts, without changing other behaviour.

In the feet-collision path, the code takes the normalized vector from the feet sphere's bottom position to the closest surface point and compares it to `Vector2.down`. The feet only collide when that contact lies straight below and the move direction is downward. The name "fractionOfDir" hides that meaning, so I'll call it `directionToContact`. Further on, the layer-swap cast onto `TemporaryLayerIndex` stores its boolean in "d", and that value later decides whether the overlap pushback runs. Calling it `castHit` makes that later check read plainly. Both renames are local and change nothing else, though I still need to confirm neither name is used further down the method.

The change that affects behaviour is the downward probe. It nudges `position` along the slope-projected direction plus `controller.up * dy`, then circle-casts down 1.0 unit against `walkable` with a fixed 0.15 radius. A radius that wide probably catches walkable geometry beside the adjusted point instead of under it. I'll use `TinyTolerance`, the radius the controller already uses for its precise casts, rather than adding a new constant or just tuning the number. The cast distance and layer mask stay the same. One edge case needs care: a nearly point-sized cast can pass through tiny gaps or miss narrow ledges that the wider cast used to find. The code after the `hit.collider != null` check, and whoever calls this probe, still need a look to confirm they cope with more misses.

The other files get matching cleanups: redundant casts are removed and vague names such as `ProjY` and `TargetMovetoward` are renamed. None of that should change behaviour. A test should put the character on a slope next to a walkable edge and confirm the probe only reports ground directly beneath the adjusted position. It should also check that walking onto flat walkable ground still lands correctly.